The SKU editor for products has three bugs. When the season is set at product level, saving still applies whatever season is picked in the SKU's season combo, which overwrites the product's season that was just forced back. Marking a barcode as internal when no barcode was internal before crashes with a null reference. When changing "contabiliza stock" is refused because stock is not zero, the error appears but the checkbox stays in its new state, so the screen shows a value that was never accepted. Each of these should behave consistently and not crash.

In the save path, when `IsModified` is true and `TemporadaANivelProducto` holds, the code sets `Actual.SKU.IDTemporada` back to the product's `IDTemporada`. The next condition checks only that `CmbTemporada.SelectedItem` is non-null and differs from the SKU's season. It then starts tracking and assigns the combo's season. So with a product-level season and a different combo selection, the forced value is overwritten at once. I'm adding `!Actual.SKU.Producto.TemporadaANivelProducto` to that second condition rather than rearranging the blocks. That keeps the forcing where it is and makes the combo irrelevant in that mode. The comment needs updating to say the combo value is not applied.

In the internal-barcode handler, `antInterno` is passed to `Facade.UpateCodigoBarrasInterno` and then `antInterno.AcceptChanges()` is called. The existing comment already says `antInterno` is null when no barcode was internal before, so that call throws. A null-conditional call is enough here. Whether the facade method itself copes with a null first argument still needs a look.

The contabiliza-stock handler shows `ConfiguracionSKUEmpresa_ChangeContabilizaStockNotZero` and sets `e.Handled`, but that does not undo the check state of `ChkContabilizaStock`. The box is probably toggled already when the event fires. I plan to flip `IsChecked` back in code. Setting it probably raises the same handler again, which would re-check stock and show the error a second time. To prevent that, I'm adding a private flag, `_revirtiendoContabilizaStock`. It is set around the revert and released in a `finally`, and the handler returns early while it is set. That is simpler than detaching and reattaching the event handler. If `IsChecked` is null, `!` gives null, which is worth keeping in mind for a three-state checkbox.

Tests should cover three cases. First, saving with a product-level season and a different combo selection keeps the product's season. Second, making a barcode internal with no previous internal barcode does not throw. Third, a refused stock toggle leaves the checkbox in its prior state and shows the error exactly once.